In the watch-folder test helpers, two spots read worse than they should. The settings-to-JSON helper casts the settings object to its interface before reading each property, which is noise. The unhandled-file mock names a plain UTC `DateTime` "dateTimeOffset", which suggests a different type. I want both cleaned up without changing what the helpers produce, so the tests stay easy to read.

In the JSON helper, `_CXREServiceWatchFolderSettingsToJsonString` builds a tuple of four ints. It gets them by casting `_wfs` to `IXREServiceWatchFolderSettings` and reading `PostConversionRequest`, `SameNameRule`, `NameRule` and `ExistingFileRule`. I want to read these straight off the `CXREServiceWatchFolderSettings` instance. One thing still needs a look first. If the class implements any of those four explicitly, or has its own members with the same names that hide the interface ones, the direct read either fails to compile or returns a different value. I'll check the class declaration before trusting the shorter form. The tuple's element order and the `(int)` casts stay exactly as they are, so the serialized JSON should be the same.

In the mock setup, the variable named `dateTimeOffset` holds `DateTime.UtcNow`, a `DateTime` and not a `DateTimeOffset`. I'll rename it to `now`. The FILETIME split after it stays the same: the low 32 bits of `ToFileTimeUtc()` go into `dwLowDateTime` and the value shifted right by 32 goes into `dwHighDateTime`. Neither edit should change behaviour, so the existing tests, including any that compare the JSON output, should pass unchanged.